Name validation accepts almost any input as long as one allowed character appears somewhere, so names containing symbols slip through. Also, when a cloned record has no parent, the provider-id check reports a duplicate even when no provider with that id exists. Both checks should give correct answers.

IsValidName calls Regex.IsMatch with a character-class pattern that has no anchors. IsMatch succeeds on any substring match, so a name like "abc$%" passes because "abc" matches. Anchoring the pattern with ^ and $ makes the entire string consist of letters, digits, whitespace, hyphens and underscores. I keep the class and RegexOptions.IgnoreCase as they are. An empty string already fails because of the +. A test should reject mixed input like "abc$" and still accept "Jean-Luc_2". One edge case: $ also matches before a trailing newline, but \s in the class covers newlines anyway, so it makes no difference here.

In the provider check, when clonedCR.Parent is null, the code calls IsProviderIdExists and ignores its result. It then returns id != clonedCR.Provider.Id, so any id other than the clone's own provider counts as existing. The fix combines the two conditions with &&. Because IsProviderIdExists is the left operand, the provider out value still gets assigned first. Tests should cover an unused id returning false, an existing foreign id returning true, and the clone's own id returning false.